The Timeline screen uses `World` members whose names carry no meaning: `World.ࢰ` for the culture used to format texture numbers, `World.rx` for the current game state, and `World.ࣃ` for the routine that tears down the current location. Other screens are moving to clearer names for the same members. Timeline should follow, so readers can tell what each call does and the code still builds against `World`.

Timeline builds texture paths like "Map/headmap_house" plus a number. It formats that number with `World.ࢰ`, which by its use is a culture object passed to `ToString`, probably the invariant culture. It reads `World.rx` in Update to check for `World.States.TIMELINE`, and writes it in `DisplayNextImage`. Before setting up the camera it calls `World.ࣃ(restart)`. None of these names says what it does. In other files, Dream now uses `World.gameState` and `World.invariantCultureInfo`, and Corridor and Forest use `World.settings` and `World.invariantCultureInfo`. So I'm pointing Timeline at the same names: `World.invariantCultureInfo`, `World.gameState`, and `World.UnloadLocation` for the teardown call, which is the clearest description of what it does before the timeline takes over. I'm not adding local aliases or wrappers, because a single shared name across all scenes is the goal.

This is a pure rename. Behaviour must not change: the same textures load, the TIMELINE state check and assignment stay in the same places, and `restart` is passed through unchanged. I still need to confirm that `World` actually declares `UnloadLocation`, `gameState` and `invariantCultureInfo`, and that no other file still uses the old names. A full build is the real check. After that, a quick run-through of a restart and a house visit should show the timeline images loading and the state moving on as before.